The pairing tests share one launched app, and the page a test ends on asks the update loop for a pass. When the next test starts before that pass has run, it can see leftover screen state and behave unreliably. Each test should begin only after the previous page has settled.

Today PairingTests runs in the "DroidLauncher" collection, with one app per process. The constructor launches Host, touches the lazy UDP unit and waits until the screen shows the FoundationPage marker. Nothing runs when a test finishes. The page left on screen has queued a request for an update pass, and the next test's setup can begin before that pass happens. That leaves the app's state mid-change. The constructor's wait on the FoundationPage marker probably does not cover this, because the marker may still be showing while the update is pending.

I'll have the class implement IDisposable, which xUnit calls after each test, and have Dispose sleep briefly (300 ms) so the loop gets its turn. Waiting on a condition with WaitFor would be cleaner, but I don't see a screen signal that shows the pass is done, so a short fixed pause is what I'll use for now. A test should show that pairing tests run back to back stay stable.